Several ability and skill descriptions show wrong text. Ability 23, the area magic attack triggered every few attacks, shows the same damage multiplier as ability 22 in both Japanese and English. That misleads players about how strong it really is. In the English text, ability 6 (skill activation rate up) still shows Japanese. The English description of skill 23, the area confusion skill, says the attack may paralyze, when it actually confuses. Each of these should describe its own effect correctly: the right multiplier, English wording, and the right status effect.

In the Japanese branch, case 23 computes AttackKoka6 from ItemData.ShotAttackDatas[110,4], which is the same row case 22 uses. A note beside it even says both texts always show the same multiplier. The English case 23 has the same index. Ability 23 fires its own shot, and that shot's data is probably the next row, 111. Reading row 110 is a copy-paste slip. The fix is to read column 4 of row 111 in both language branches, keeping the existing (100 + value) / 100 formula. I'll keep an eye on where ability 23 actually spawns its shot. If that isn't shot 111, the text would still be wrong, so the ID needs confirming against the code that fires it.

In the English branch, case 6 still returns "スキル発動率". It should read "Skill activation rate" with the same color tag and percent format. Skill case 23 is commented as the area confusion skill (範囲混乱スキル), but its English text says "paralyze". It should say "confusing them". That also fixes the grammar of "has a chance of paralyze them". The stale comments that describe these bugs go away together with the bugs.

Related work elsewhere touches the shot logic. In ShotMaster, one branch changes its Changeparam kind from 2 to 3. Cases 11 to 13 now pass a null attacker when the shooter is gone, so the descriptions should still line up with the real effects after that work. I haven't confirmed whether any other text case reads a duplicated row the same way, so that still needs a look. A test should check that ability 23's text in both languages uses the multiplier from row 111 and differs from ability 22's when the data differs. It should also check that English ability 6 has no Japanese characters, and that English skill 23 mentions confusion.